Printing documents from DbPrint under Mono produces blank or wrongly oriented pages. Mono's printer graphics report an empty visible clip area, so the page is not laid out to fill the sheet. Each printed page should be stretched over the printable sheet the same way it is on Windows. This matters because client-side printing of documents currently fails under Mono.

In the print page handler, orientation is decided by comparing the width and height of e.Graphics.VisibleClipBounds. The bitmap is then drawn stretched into that same rectangle, without keeping its aspect ratio. Under Mono the printer graphics report empty visible clip bounds. The width comparison is then never true, so bPortraitPageUnit stays false and the rotation decision follows the bitmap alone. Drawing into an empty rectangle puts nothing on the sheet. I would rather not drop VisibleClipBounds entirely, because on Windows it correctly reflects the printable area.

When VisibleClipBounds is empty, I set the clip to e.PageBounds. The page then acts as the clip, and ClipBounds supplies the rectangle for both the orientation test and DrawImage. A single flag, bnovisible, picks which rectangle to use, so the Windows path stays unchanged. One detail: ClipBounds is read after any transform that is applied before drawing. Whether the rotation path keeps it sensible probably needs a look. A test should drive OnPrintPage on bitmap graphics with an empty clip and A4-sized page bounds. It should check that two pages come out, with each stretched over the sheet, and that no message boxes appear.